The library reports the wrong playability for games. A .gam file counts as openable only if it has a known board key of its own, even though .gam files open on the board for their system, while other kinds of entries are judged by their system's board instead of their own board key. The board label on each card is mixed up the same way. Swap these so that .gam entries depend on their system's board and other entries on their own known board. That way the library shows correctly which games will open and on what board.

In `LibraryPlayability`, both `Opens` and `TechLabel` switch on `entry.Kind`, and the two branches are reversed. For `LibraryEntryKind.Gam`, `Opens` requires `entry.BoardKey` to be non-null and `BoardSets.IsKnown`. Every other kind is checked through `ProgramLayouts.BoardForGamSystem(entry.System)` and must have `BuildsStarters: true`. `TechLabel` follows the same reversed pattern. It upper-cases the BoardKey for a .gam, and for anything else it uses the System or the default board's key. That is backwards. The system-to-board lookup is the .gam path, and the name `BoardForGamSystem` says so. Entries of other kinds carry their own board key.

The smallest correct fix is to swap the two arms in both methods and rewrite the doc comments and inline comments to match. I don't want a combined rule such as "known BoardKey or a board that builds starters", because that would let a .gam open on a board key it never uses, and let a non-.gam open through a system lookup meant only for .gam files. The edge cases carry over with the swap. A .gam with a null System goes to `BoardForGamSystem(null)`, the default board. `Opens` is false if there is no default board or it doesn't build starters, and `TechLabel` returns null if there is no default board. A non-.gam with no BoardKey never opens and its label is null.

Alongside this, `LibraryCard.IsRecent` should check `LastOpenedUtc` instead of `AddedUtc`, so that the recently played shelf shows games that have actually been opened. Existing tests or callers that encoded the reversed rule probably need a look. New tests should cover each kind: a .gam with and without a System, and whether its board builds starters; a non-.gam with a known key, an unknown key and a null key; and the upper-cased label in each case.